In the view-model check that compares a profile setting with its general-settings counterpart, the local holding that counterpart is called `settingLicensed`, which misdescribes it and makes the inert logic hard to read. It should be named for what it holds, with behaviour unchanged.

When the incoming setting is a `KnownDynamicSetting`, this method searches `Settings.GeneralSettings` for the `KnownDynamicSetting` with the same `UniqueKey`. If that match has `IsInert` true, the method returns true only when two things hold. First, the profile's value differs by value from the inert value in `Info.LinkedIsInert`. Second, at least one `BooleanDynamicSetting` among the match's `InertLinkedSettings` is not effectively true and is also contained in `Settings.FactorySettings`. The local is called `settingLicensed`, but nothing here concerns licensing. It is simply the general setting matching the profile setting, so the name invites a wrong reading of the logic. I'll rename it to `generalSetting`, which matches the collection it comes from. This fits alongside other unclear locals that are being renamed elsewhere, such as `vep`, `ud` and `saClt`.

This is a pure rename, so the null handling stays exactly as it is. A null `Settings` or a missing match gives a null local, `?.IsInert == true` is false, and the inert branch is skipped. That branch only dereferences `Settings.FactorySettings` once the local is known to be non-null, which also means `Settings` is non-null there. No test needs new behaviour. Existing coverage of the inert comparison should pass unchanged, and a focused test could pin the true and false outcomes of that branch.